Some code comments point to other source files with bare numeric shorthands such as "(.21)" or "WorkbookLogic.31/.33". Nobody reading them can tell which file is meant. Replace each with the real name of the file or method it refers to, so a reader can follow it.

In this file, two comments sit above the MergeWorkbook calls: one where the row-filter sheet is rebuilt and one before the column-filter sheet. Both say the highlighted keys go to deletedButKeptKeys, "the slot the preview (.21) also hands its highlight set". The "(.21)" is an opaque numeric tag. It probably stood for one of the split WorkbookLogic partial files, but the number alone tells a maintainer nothing. The preview in question is WorkbookLogic.GetMergedReportPreview.cs, so I name that file in both places.

This is comment-only, and the code is untouched. Any other comment that uses the same kind of numeric shorthand needs the same treatment, so the references stay consistent: for example "WorkbookLogic.31/.33" for the mapping readers and ".13.cs" next to RemoveMissingMappings. I should still grep for more leftover ".NN" references. No test applies, beyond checking that the build still compiles.